In WinMenu, the win routine reads the finishing time and the star thresholds through a local variable called `temp`. The name doesn't say what it holds, so the star-rating logic is harder to read and check. The variable should be named for the MissionCtrl it refers to, and behaviour should not change.

The win routine in WinMenu stops the plane, fetches the MissionCtrl from the "a_Mission" object and assigns winlevel. It gives 3 when time is at least jin, 2 when time is at least yin, 1 when time is at least tong, and otherwise falls through. The existing comment notes that this order depends on jin ≥ yin ≥ tong. All of that is correct. The only problem is that the local holding the controller is called `temp`, so every comparison reads like scratch data instead of mission data. I'll rename it to `missionCtrl` to match its type. I'm only renaming the local. I could cache the component in a field, but that would change when the lookup happens, and here I only want a clearer name.

This is purely a rename. The Find call, the comparisons, the >= boundaries and the branch order all stay the same, and the comment needs no edit. I need to replace every use within the method so nothing still refers to the old name. Any existing check on winlevel at the exact threshold values should keep passing unchanged. No other file depends on a local variable.